The stroke/pen type used for line drawing goes by the unclear name jrK1.zrKc, which makes drawing code hard to read and search. It should be exposed as Rendering.Stroke everywhere it is constructed, declared, cast or imported, with no change to what gets drawn.

In this text editor file, link and similar underlines are drawn with ctxt.dF52 using a freshly constructed jrK1.zrKc. The accent colour is given alpha 204 and the pen is 2 wide for one underline and 1 wide for the other. The name says nothing about what the type is. Because the same type is used across many files (canvas helpers, snap lines, sort highlights, gradient pickers), the rename has to reach all of them together. That covers constructors, casts like the one in NqMd, its doc comment, the dashed factory (now CreateDashed), and using directives such as `using jrK1;` becoming `using Rendering;`. Otherwise the build breaks.

I keep the constructor arguments and the dF52 call coordinates exactly as they are. This means the inset-by-one ends and the Bottom versus Bottom - 1 offsets stay the same. A test should pin underline colour, alpha 204, widths 2 and 1, and endpoints. A full build can confirm that no code reference to jrK1.zrKc remains.